Three fields on the main menu controller have opaque names: `bbr`, `bcl` and `bcm`. They hold the Google store, the DeltaDNA analytics manager and the messaging manager, which are used widely for purchases, tutorial landmarks and challenge and session channels. Readers can't tell which is which without looking up the declarations. Rename them to descriptive names, with behaviour unchanged.

The controller declares `GoogleStore bbr`, `GestorDeltaDNA bcl` and `GestorMensajes bcm`. Its initialisation code fills them from `GameObject.Find(...).GetComponent<...>()`. The calls that use them are spread across the codebase: `ComprarProducto` and `TiendaIniciada` on the store, `ftueLandmark`, `ImportarUsuario` and `BienvenidaInicio` on analytics, and `LanzarReto`, `AnularReto`, `ConectarCanalReto` and the session-channel polling on messaging. Lines like `bcm.EstadoSesion() == 2` are hard to follow. I'm renaming them to `tienda_google`, `gestor_delta_dna` and `gestor_mensajes`, which matches the snake_case style already used by names like `datos_formacion` and `servicio_photon`. I'm not wrapping them in properties, because the goal is readability, not new structure.

This is a pure rename. It changes the declarations, the assignments in both initialisation paths, and every call site. The object names passed to `Find` stay as they are, as do the component types and the call order. There's a comment saying "treated" supplies the Animator and the message manager, so I'm leaving that lookup as it is. The fields are private, so the compiler catches any reference I miss. I'm still going to search for leftover `bbr`, `bcl` and `bcm` tokens, and the wider codebase probably has more of them. No new test is needed. A clean build plus a smoke run of a purchase, the tutorial landmarks and the duplicate-session check should confirm nothing changed.